The LiveWire transducer only accepts Windows-style port names such as "COM7". It reads the number after the first three characters, so a Linux name such as "/dev/ttyUSB0" fails in the constructor. It needs to accept Linux serial device names so the tool can run and be tested on Linux.

At present the LiveWireTransducer constructor calls Substring(3) on comPort and hands the rest to Convert.ToInt16. For "COM7" that gives 7. For "/dev/ttyUSB0" it gives "v/ttyUSB0", so the conversion throws before anything is logged or opened. The constructor only needs a number, and both naming styles put that number at the end. So I'll read the trailing run of digits with a Regex match on \d+$ instead of cutting at a fixed position. That gives 7 for "COM7" and 0 for "/dev/ttyUSB0". Stripping a "COM" prefix as a special case would still fail on Linux paths.

If a name has no trailing digits, the match is empty and Convert.ToInt16 still throws, which matches the old behaviour for a bad name. I'll update the comment to describe the new rule. A test should build the transducer with a Linux-style name ending in digits, and also check that "COM7" still works.